Attribute sections can't gain a target through the PSI API. Calling SetTarget with an identifier on a section like "[Obsolete]" silently does nothing and returns null. Removing a target deletes only the name and leaves a stray ':' behind. Adding and removing a target such as "return:" should both produce correct text.

Today SetTarget edits the name child after '[' only when a name already exists. A non-null param replaces it, and null deletes it. When the section has no target, the branch checks that the first child is type 172 and returns null with no change. The delete path removes only the identifier, so the ':' separator, which I take to be element type 104, stays behind as "[: Obsolete]". I'm fixing both paths here instead of adding a separate API, because the doc comment already presents SetTarget as the single editor for the target.

On delete, I look at the next filtered child and remove it too if it is type 104. For a missing target with a non-null param, I insert the param before the attribute list, followed by a freshly created 104 leaf. A null param there should still be a no-op. The test should build "[Obsolete]", set a target taken from a "[return: Obsolete]" section, and expect "[return: Obsolete]". It should then set null and get back exactly "[Obsolete]".